The shared card helpers that every screen uses to build text and KPI tiles have cryptic names: one is a single letter and the other a bare abbreviation. In the payroll export screen and elsewhere, you cannot see what a call produces without opening the helper. Give them descriptive names and update every screen so the code reads clearly. Styles, texts and layout must not change. While in the payroll export screen, make the counting of errors versus warnings easier to read, with the same result.

Today the payroll export view builds nearly all its labels with Kaart.T(text, styleClass): the page title, the subtitle, field labels inside Veld, the muted explanations, the lock-status lines, the red warning after an export, the per-code totals and each control line. The four KPI tiles come from Kaart.Kpi(title, value, sub, tooltip, colour, accent). Both helpers are fine as behaviour. The problem is only the names. "T" tells a reader nothing, and "Kpi" does not say that it returns a whole card control rather than a value. The same helpers run through OnderhoudView, AutomatisatiesView, BestelbonnenView and probably more screens, so the cost spreads everywhere.

I'm renaming them to Kaart.CreateTextBlock and Kaart.KpiCard, and I'm renaming them outright rather than keeping the old names as thin aliases. An alias would let the short forms creep back in. A hard rename makes the compiler point at every caller that is left. The argument lists stay exactly the same, so each call site changes only its method name. The style class strings ("PageTitle", "PageSubtitle", "FieldLabel", "Muted", "SectionTitle") and the colour codes pass through untouched. Code that sets TextWrapping or Foreground after creation also stays as it is, and it still works because CreateTextBlock still returns a TextBlock. The typed declarations such as Dim fout As TextBlock and Dim regel As TextBlock rely on that. Kaart.Badge already has a clear enough name, so I leave it alone.

In the KPI block, fout and waarsch currently come from _data.Controles.Count(predicate). That sits a few lines above _data.Controles.Count > 0, where Count is the collection's property. The same word does two jobs side by side, which is easy to misread. I'll write the two tallies as Where(Function(c) Not c.Waarschuwing).Count() and Where(Function(c) c.Waarschuwing).Count(). That keeps the filter visible as its own step, and the numbers are identical.

Other work follows from this. The Kaart module itself has to carry the new names. Every other view that calls T or Kpi has to be updated in the same change, or the build breaks. The ones I know of are OnderhoudView, AutomatisatiesView and BestelbonnenView, including their field initialisers such as _aantal and _staat. I'll do a project-wide search for "Kaart.T(" and "Kaart.Kpi(" rather than trust memory. Wrapper calls like Klik(Kaart.Kpi(...)) in BestelbonnenView and the Kaart.Kpi call that builds the card passed to Klikbaar(teFactureren, …) in OnderhoudView also need the inner name changed. I'll also check that CreateTextBlock and KpiCard don't clash with an existing member on Kaart.

One subtlety deserves a look. Some of the text goes through VertaalFuncties.Vt or VtF before it reaches the helper, and some literal strings are passed straight in. If the translation layer or any tooling scans the source for calls named T to collect strings, the rename could quietly drop those texts from translation. That needs checking before I finish.

For verification, the screen should look exactly as before. The title and subtitle keep their styles. The lock line shows the export date, the user, the line count and the hours. When the month has changed after export, the red warning still appears. The "Fouten" and "Na te kijken" cards show the counts of non-warning and warning controls respectively, and each turns its colour only when its count is above zero. A small test with a mixed Controles list, say two errors and three warnings, should pin those two numbers down. The fastest check for the rest is that the whole solution compiles with no remaining reference to the old names.